Some battle tests set up state by hand and call game internals directly instead of playing the game: for example, setting a level type, bumping played-level counters in a loop and forcing an enemy-level update. These are brittle and overlap other tests. The suite should keep only checks that follow the path a player takes.

`WinsRaiseEnemyLevel` opens a battle, sets `GameManager.Instance.LevelType` directly, and calls `AddPlayedLevel` as many times as the wins count. It then calls `UpdateEnemyLevel` itself and reads the "EnemyLevel" key from ES3. No level is ever won, so the test only shows that those members agree with each other, not that a real win sequence gets there. The other files are being cleaned up the same way. Their shortcut tests, `HeroStartCellIsNeverTaken` and `ChestExperienceCountsInLevelTotal`, go too, and the chest-experience check moves into the treasure test's real win and results screen. So I drop this theory rather than rewrite it around private calls.

The cost is losing explicit cases for "minor levels every second win" and "rest sites not counted". The test in the other file that loads `Level02_Elite` still checks `EnemyLevelUp.LevelUp1`, but I need to check whether anything on the game's path covers the minor-level and rest rules. If nothing does, a later test should reach them by actually winning levels. The difficulty theory in this file stays as it is.